Logging in fails for users whose name or password contains characters such as spaces, ampersands, equals, plus or hash signs. Those credentials should be accepted exactly as typed. This matters because real users pick passwords like that.

Right now the login path passes the client id, user, password and database name through Uri.EscapeDataString before calling buscar_base_datos and valida_usuario on drasario.ImportadorSIIWEB. Those methods probably do their own escaping when they build the request. The values then arrive escaped twice, and a password like "pan&vino=2+1 #a" does not match on the validator side. I am leaving encoding to the importer and passing the trimmed raw values instead. The password keeps its spaces, since only the user and client id get trimmed. I still need to confirm that the importer encodes its parameters.

To cover this, the test fixture should not edit the shared usuarios.txt. It copies the file to a temp path, appends a user "socia & co" with that password, starts the fake Validador on 18090 against the copy, and deletes the copy on Dispose. The login test then checks that _ingreso ends up as "1001/socia & co".